When a sales invoice line is saved, its net purchase amount (Column59) is priced with a single shared purchase value. It should come from the line's own lot. Today lines from different lots can get the wrong net amount. The insert paths and the update path can also disagree. Every line's net amount should equal its count times its own lot's purchase price.

Right now Column59 is set to the count in cell 7 multiplied by MablaghKhalesKarid. That is one value held outside the row loop, not something read from the row. Column56 of the same command already takes the row's lot purchase price from cell 29. So a multi-line invoice with lots bought at different prices stores a net amount that doesn't match the lot each line draws from. A test scenario that drives a real sale suggests MablaghKhales may be left at 0 in Tbl_Mojoodi_Kalaha, so that column probably isn't a dependable source either. The fix is to multiply cell 7 by the parsed cell 29 for each row. That ties Column59 to the same value already written to Column56.

The same pattern shows up in the other invoice form's insert paths, so those should change in the same way to keep every path consistent. A test should sell a known count from a lot with a known unit price, for example 4 units from a lot bought at 800. It should check that Column59 is exactly count × lot price. If there is a line from a second lot at a different price, it should check that line separately.